The method-timing code in the DLP metric service repeats a wordy block in every finally clause. It stores the end timestamp in a throwaway local and spells out a cast to double before converting Stopwatch ticks to TimeSpan ticks. The database configuration reader is being tidied to the same shorter form, so the two now differ. Please simplify these blocks across the service so they are shorter and match. Behaviour must stay exactly the same: every timed method, including calls that fail, still logs the same duration through MethodTimeLogger.

Each timed method in DlpMetricService follows the same pattern. It reads Stopwatch.GetTimestamp() at the start, runs the body in a try, and in the finally block it reads a second timestamp into `timestamp2`. It then subtracts to get `elapsedTicks`, casts that explicitly to double, multiplies by MethodTimer.MethodTimerHelper.TimestampToTicks, truncates the product to long, and builds a TimeSpan. Finally it passes the method, found by reflection through typeof(DlpMetricService).GetMethod with the parameter types, to MethodTimeLogger.Log. The pattern appears in GetAttachmentCategories, GetBaselineData, GetBaselineDataForUser, FillCollectDataForUsers, FillCollectDataForAll, FillLiveDataForUsers and FillLiveDataForAll, several of them more than once.

Nothing is broken here. The issue is noise. `timestamp2` is used exactly once, and the explicit `(double)` cast is probably redundant: if TimestampToTicks is a double, C# promotes the long operand to double for the multiplication anyway. SingleTenantDatabaseConfigurationReader is getting the same tidy-up, where the subtraction is inlined and the product is written as `TimestampToTicks * elapsedTicks`, so the two sites should read alike.

I want the same shape in every finally block here: compute `elapsedTicks` directly as Stopwatch.GetTimestamp() minus the start timestamp, and drop the cast. I considered pulling the conversion and the logging call into a shared helper, since the code clearly invites it. The GetMethod lookups differ per method and per overload, though, and a helper would change how the timing code is laid out. That is a larger change than matching the other file, so I keep it inline. The explanatory comment in the first block stays as it is. It still describes why the conversion factor is needed and why the timing sits in finally.

The one real risk is the cast. The removal is only safe if TimestampToTicks is a double. If it were an integer type, dropping `(double)` would give long arithmetic and a different, truncated result. If it were decimal, the expression with the cast would not compile at all. The other reader's code already multiplies without a cast, which suggests double, but I still need to check the declaration in MethodTimerHelper before relying on it. Evaluation order does not change: GetTimestamp is still called at the top of the finally, before the TimeSpan is built and before the reflection lookup, so the measured interval covers the same span. Exceptions from the body still propagate after logging, because the finally clause itself is untouched apart from those two lines.

Both GetBaselineData blocks use a three-element parameter array in their GetMethod lookups, and so do both GetBaselineDataForUser blocks. Each duplicate sits in its own finally clause, so I need to edit every occurrence in the same way and not leave one in the old form. The Fill* methods likewise each appear twice. I should check the file once more for any timing block that still declares `timestamp2`.

For tests, behaviour should be pinned rather than any new feature. A test with a capturing MethodTimeLogger should confirm that a normal call to one of these methods logs once, with the expected MethodBase and a non-negative TimeSpan. A call whose body throws should still log before the exception surfaces. If the TimestampToTicks conversion can be exercised directly, a known elapsed tick count should give the same TimeSpan whether or not the explicit cast is written. That guards against a later change to the factor's type silently altering results.